When one of the two course systems fails, the student's course list loses courses it should still have. An error from the first system hides all courses from the second system. Failures are also silently ignored. Each system's failure should drop only that system's courses, and the error should be logged.

Right now SetInformacionCursoXEstudiante reads the signed-in user's email from App and fills one list with courses from both systems inside a single try. The first system is read first, then GetInformacionCursoXEstudianteTec. The catch swallows every exception with no trace. If the first lookup throws, the Tec lookup never runs, so a student loses good data just because the other backend is down. Debugging is hard too, because nothing records that anything went wrong.

I'll split the block into two independent tries, one per system, and give each a catch that writes the exception message to the console. That keeps the current shape, with one list returned in the same order, and avoids any larger restructuring. A failure in the middle of a system's loop still keeps that system's courses added before the throw, which matches the current partial behaviour. I'll update the doc comment to match. A test should show that the second system's courses are still returned when the first system throws, and the reverse.